When the report is split by contract bookmarks, a bookmark whose text matches no non-summary contract entity causes the whole split to fail. The error is caught and logged, but every later contract is lost. The same happens when a client in the removed-page lists has no address. One bad or orphaned bookmark, or one missing address, should not stop the whole run. A bookmark with no matching contract should simply be skipped. A client with no address should still be listed, with an empty address, so the remaining contracts and client lists are still produced.

Right now the split walks the contract bookmarks. For each one it looks up the first entity in cpmmonContractEntities whose PoNoorContractNo equals node.Text and which is not a supplier summary sheet, and projects it into a Contract with FirstOrDefault. Both passes then read a property straight off the result. The first pass checks !contractDetail.IsFinance to decide whether a finance letter is needed. The second checks contractDetail.IsFinance to decide whether the contract's first page goes into the bulk report. When nothing matches, FirstOrDefault returns null and the property access throws. The existing comment says the outer catch logs this and ends the whole split. That is the failure I want to remove.

The smallest fix that keeps the current flow is to add a contractDetail != null condition to both branches. A bookmark with no match then falls through as though it were neither finance nor non-finance, and nothing is added for it. I considered skipping the bookmark earlier with a continue. I don't want to do that, because node = null and the page-range bookkeeping (endPageIndex and the indexes around it) probably need to run the same way for every bookmark. Guarding only the condition leaves that flow untouched. I also considered throwing a clearer exception, but that still aborts the run, and aborting is the thing to avoid. The comment above the lookup must be updated so it says the bookmark is skipped rather than that the split throws.

The client listings have the same kind of weak spot. Both the clients loop and the financeLetterClients loop call ClientAddress.Replace to remove line breaks, and a null address throws there. Coalescing it to an empty string keeps the line layout of Code, ClientName and ClientAddress, and the output stays one line per client. The comment in the first loop should also say that null is written as empty. The values the Contract projection assigns to ClientAddress are worth a look, to see if other fields can be null and fail further on.

A test should cover a document whose bookmarks include one with no matching entity, placed between valid ones. It should check that the split finishes, that the contracts before and after it are handled normally, and that the unmatched one sets neither isFinanceLetterNeeded nor shouldBeAdded. A second test should give a client a null address and check that both list files still contain that client's line with an empty address field.